Across the ASprite partial-class files, the bit of `_flags` that opts a sprite into manual RGB-array caching is tested with a bare literal `1`. Readers cannot tell what that bit means, and it can easily drift out of sync between files. Every such check should refer to the bit by one clear, shared name.

The condition `sprite_useCacheRGBArrays || (sprite_useManualCacheRGBArrays && (_flags & 1) != 0)` is repeated in many places. In this file it appears in the frame-cache builder and in FreeCachedFrames. The other partial files have the same test, sometimes negated as `(_flags & 1) == 0`. Nothing at the call site says that bit 1 means "store this sprite's images as RGB arrays." If someone changes the bit or adds another flag, they would have to hunt down every literal. So I'll define one named constant on ASprite, FLAG_USE_RGB_ARRAY, and use it in every occurrence across the partials. That means both the `!= 0` forms and the `== 0` forms, because missing one would leave the checks inconsistent.

I'm deliberately not pulling the whole condition into a helper method here. The check is spread across many sites and several files, and I want the change to stay purely mechanical. The constant must keep the value 1 so behaviour is identical. Sprites that set bit 1 of `_flags` should still use RGB caching exactly as before.